CreateCheckPaymentForPostProcessing in the FTNI check scanner code builds a CheckPayment, stores it in a local variable and then returns that variable. The extra step adds noise. The method should read more simply while producing exactly the same CheckPayment for callers and overrides.

Right now the virtual CreateCheckPaymentForPostProcessing builds a CheckPayment with an object initializer. It fills AccountNumber and ABANumber from the IQAResponse, sets Field2 to a new Guid string and Field3 to Credentials.CustomerId, among other fields, assigns the result to a local named checkPayment, and returns it on the next line. The local is never read or changed in between, so it does nothing. Returning the initializer expression directly gives the same object with less ceremony. I am keeping the method's signature, its virtual modifier and every property assignment as they are, so subclasses that override it and callers that use it should see no difference.

There is no new branch or edge case, because evaluation order and values stay the same. Each call still gets a fresh Guid for Field2. Field3 reads the Credentials property rather than the credentials parameter. That is worth a separate look, but I am not changing it here. No other code should need to change. A test only needs to confirm that the returned CheckPayment carries the IQA account and ABA numbers, a parseable Guid in Field2, and the expected CustomerId in Field3.